When a league file is downloaded from the multiplayer FTP server onto a machine that has never written to that league's local multiplayer folder, for example the commissioner's machine, the download fails because the folder does not exist. The download should work on any machine, with no folder set up beforehand.

Right now the download routine opens the FTP response stream and then opens a FileStream on ftpSourceFile with FileMode.Append. That path sits under the application's Multiplayer folder, in a subfolder named by League.GetSaveName(). Append creates the file but not its parent directory. So on a machine where nothing has created that league folder yet, the FileStream constructor throws, probably a DirectoryNotFoundException, and the report is never written. I'll check for the folder with Dir(..., vbDirectory) just before the FileStream opens and MkDir it if it's missing. That matches the Dir/MkDir style the module probably already uses for its other folder setup, instead of bringing in a different API here. It does not need the parent Multiplayer folder to exist already, since MkDir creates any missing parent folders as well.

The test for scout reports should recreate that situation. After checking that the local report is absent, it should delete the whole local league folder, then run the download and confirm that it succeeds and the file arrives.